An alarm condition in the SCADA alarm conditions code can fail with a null reference when its gate opens while no alarm item is attached. The re-check should skip quietly in that case. An unrecognised expression condition should not change the gate state or trigger a re-check.

The switch on ExpressionCondition sets _isConclude from the evaluated result. After that, when _isConclude is true, the code builds a ValueChangedMsg from _alarmItem.Tag.Value and calls _alarmItem?.Check. The null-conditional on Check suggests _alarmItem can be null. But the message constructor dereferences _alarmItem first, so a null item throws before the guard is ever reached. I plan to read the field once into a local, return early if it is null, and build the message and call Check through that local. The local also keeps the checked item from changing between the check and its use. The other option is to sprinkle more ?. operators, but that would pass null tag values into the message instead of skipping the check.

Separately, any ExpressionCondition value the switch does not handle leaves _isConclude as whatever it held before, which may still be true, so the code would act on stale state. A default branch that returns stops that. It also skips the recovery branch, which is the intended outcome for unknown conditions.

Tests should cover three cases: a null alarm item with the gate open does not throw, an unknown condition triggers neither Check nor the recovery path, and the known conditions still re-check exactly as before.